The sizing expressions for the Yes and No buttons in the exit confirmation dialog wrap `button_yes.button` in redundant parentheses. This makes the long Rect constructions harder to read and scan. I want the expressions written plainly while the buttons keep their current positions, sizes and behaviour exactly as they are.

In the dialog's drawing code, both buttons build a Rect. The x and y come from Utils.getX and Utils.getY applied to fixed offsets: 240 and 300 for Yes, 430 and 300 for No. The width and height come from the active background texture of button_yes.button, also scaled through Utils.getX and Utils.getY. Every reference is written as (button_yes.button).active.background. The parentheses around a plain member access do nothing in C#, so this is purely a readability problem.

The fix is to drop those parentheses in all four places and leave everything else alone. That includes the No button still taking its size from the Yes skin, which the existing comment describes as deliberate so that both buttons match. I'm not touching the unchecked event raise on Exit_Button_Yes_OnClick either. The compiled behaviour should be identical, so a check only needs to confirm that both buttons keep the same rectangles and that clicking them still raises the same handlers.